The MotoGP18 reader reports the wrong best lap time. After a slower lap it picks up that lap's time instead of keeping the fastest one. The best lap property should always hold the quickest completed lap, so dashboards and overlays show a correct personal best.

GD_BestLapTime takes the incoming raw LastLapTime and compares it against OldData?.LastLapTime instead of OldData?.BestLapTime. So it only asks whether the new lap beats the previous lap. With laps of 90, 95 and 92 seconds, the 92-second lap is faster than the 95 before it and gets returned as the best, even though 90 is faster. The same mistake is in the first-lap check: it seeds the best whenever the previous last lap was zero, not when no best has been recorded yet. The fix is to compare against the stored best in both conditions. The fallback already returns OldData?.BestLapTime, so that part stays.

The reader test should send laps of 90, 95 and 92 seconds. It should wait for each to appear as GameData.LastLapTime, then check that DataCorePlugin.GameData.BestLapTime is still 90 seconds. The 92 after the 95 is the case that exposes the bug.